Table cells in the flow document use a flag named NavigateForm to mark a split part that holds no real content, such as an empty first part when a cell is pushed to the next page. The name does not say what the flag means. It should be renamed so that anyone maintaining the row-splitting logic can understand it.

When PdfFlowTableCompositeCell splits and remainingHeight is negative, or when the first child yields no upper part (splitParts[0] is null at i == 0), it returns an empty clone flagged with NavigateForm and passes itself on as part2. The image and form-XObject cells set the same flag on whichever fragment ends up empty. The row-splitting code then treats a row as spanned only if some upper part has the flag false. So the flag means "this part is a placeholder, the cell continues on the next line or page". The name NavigateForm suggests form navigation, and that misleads readers. I am renaming the property to CurrentLineBreak rather than adding a second alias, because keeping two names would leave the old one in use.

Every reader and writer has to change together. That covers the composite, image and form-XObject cells, the row-split check, and the comments that name the flag. The property declaration probably sits in a base cell class and needs the same rename. Behaviour must stay the same. A test should split a table where a cell cannot fit its margins and check that the row is not counted as split while every upper part is flagged.